The collision handler in DropProjectileScript is hard to follow. An `else` wraps a nested `if`/`else`, and tabs and spaces are mixed, so the braces and `else` branches look misaligned. I want it restructured so it reads clearly, with exactly the same collision behaviour.

The handler first checks for an object named "BatBomber" and calls Physics.IgnoreCollision on it. Otherwise it opens an `else` block. Inside that block, an `if` on the "Player" tag sends ApplyPlayerDamage with `damage` and destroys the projectile. Its trailing `else` destroys the projectile only when `type` is "shoot". The logic is fine, but the extra brace level and ragged indentation make the final `else` look as if it belongs to the wrong `if`. I can fold the outer `else { if … }` into a single `else if` on the Player tag. That leaves a flat three-way chain: BatBomber, Player, everything else. This is simpler than adding early returns and keeps the method's shape.

I am keeping every condition and call as it is, including the velocity expression and its comment, because this is a layout change only. The point to check is that the last `else` still pairs with the Player test, so a non-player hit by a "shoot" projectile still destroys it. A test should pin down four cases. A BatBomber collision is ignored. A player hit sends ApplyPlayerDamage with `damage` and destroys the projectile. A non-player hit by a "shoot" projectile destroys it. A non-player hit by any other type leaves it alive.